When the wild feature lands with a lone wild symbol, meaning no neighbouring cells are marked -1, no arrow is created. The wild effect never plays and the sequence stalls. The effect should still show in that case so the round continues normally.

Right now the wild effect is driven by arrows. moveArrow walks arrowDict and animates each arrow. arrowMoveEnd removes arrows as they finish, and mainGame.showWildEffect only runs once the dictionary is empty. The summary on arrowMoveEnd already admits the gap: with no -1 cells no arrow is made, the empty-dictionary condition is never reached through a completion, and showWildEffect is never called. I'll fix it in moveArrow. If arrowDict is empty on entry, I call showWildEffect directly, because there is nothing to wait for. I considered faking a completion by calling arrowMoveEnd with some key, but that ties the fix to removal logic for a key that doesn't exist.

The loop over an empty dictionary does nothing, so there is no double call. Whether baseIndex, read from wildShowInfo["WildBase"], is still needed in that path is worth a look. I'll update the arrowMoveEnd summary to match. A test should cover a wild with zero -1 cells and check that showWildEffect fires exactly once. It should also check that the multi-arrow case still fires it only after the last arrow ends.